The client-side test for the Roach's storage window expects an old slot layout: equipment in slots 0–2 and cargo in slots 3–9. The Roach's equipment section now covers slots 0–4, with cargo in slots 5–9, so the test no longer matches it. The paint check also colours a material that the test registers itself, not the vehicle's real body. The test should match the current layout and show that paint reaches the body players actually see.

Today the test opens the Roach's window and checks the automove restriction on the equipment tab, which is (0, 2). It then switches to the inventory tab and expects seven cargo slots numbered 3 through 9, with the red paint in the third of them, ItemSlot005, and a restriction of (3, int.MaxValue). The equipment section probably grew to five slots in the related work, so every bound moves. On the equipment tab the restriction becomes (0, 4). Cargo becomes the five slots 5 through 9, and the restriction there starts at 5. The red paint is still in ItemSlot005, but that is now the first cargo entry, so the index drops to 0 while the slot's name and item check stay the same. The slots still end at 9, so only the split point moves.

For paint, the test currently calls RegisterPaintableMaterial with a shaderless material it creates itself. That only proves that a registered material gets coloured. It does not prove that the vehicle's own mesh changes. Instead I take the material from the Renderer on the Roach's "Body" child, press the Paint button, and assert that _PaintColor0 is red. This depends on the prefab having a "Body" child with a Renderer. Reading .material gives an instance, so I still need to check that the paint code writes to that same instance and not to the shared material.